On Mono, serial ports are named like /dev/ttyS0 or /dev/ttyUSB0. The Communication dialog only lists names starting with "COM", so under Mono the port dropdown is empty and no port can be picked. Those names should appear in the list, unchanged.

The Communication dialog walks PortName and adds an entry to cmb_Comm only when the first three characters are "COM". It trims anything after the digits, so "COM12x" becomes "COM12". Every other name is skipped without a message. Under Mono that is every port, so the list is empty. I'll keep the COM trimming as it is and add any other name to cmb_Comm exactly as it arrives, rather than trying to reshape /dev/tty* names.

The Substring(0, 3) check still assumes each name has at least three characters. Mono's names are longer than that, so I'm leaving the check alone. Listing the name is not enough by itself. The port check and the Port_Name_AE table elsewhere also need to accept a name that matches exactly, or a saved /dev/tty* port will not be found later. A test should open the Communication dialog and check that the device's port shows up in cmb_Comm. It should then save that port and check that Sys_rCommPort and the status line reflect it, and that a read through it works.